The gameplay screen handler's methods for showing the HUD, pause, game-over, loading, leaderboard and quit screens are misspelled ("Sceen", "Leaderbaord"). That makes them awkward to find and easy to mistype. They should be spelled correctly everywhere they are defined and called, with behaviour unchanged.

ScreenHandlerGameplay exposes internal methods such as EnableLoadingSceen, EnableGameplayHUDSceen and EnableLeaderbaordSceen. Each just activates a screen GameObject, and the loading one also sets a random hint. In PauseScreen, BtnMainMenu and BtnRestartGame call EnableLoadingSceen, and OnDisable calls EnableGameplayHUDSceen to bring the HUD back. The only problem is the misspelling, and it spreads to every caller. I'm renaming rather than adding correctly spelled wrappers. The methods are internal, so nothing outside the assembly depends on the old names, and keeping both spellings would only leave the typo around.

The rename has to reach every caller in one go or the build breaks: PauseScreen, HudScreen, LeaderboardScreen, GameoverScreen and GameManager. I'll leave the field name leaderBoardSCreen alone, since it isn't part of this rename and may be bound in the inspector. None of these methods seem to be wired to UI buttons by name, but that is worth checking. No behaviour changes, so a clean compile plus opening the pause, restart and main-menu paths is the real test.